The gacha screen uses one limit, the maximum number of pickup cards shown at once, for two unrelated things. It also sets how many draw slots exist, how many Gac1 effects preload for the paid 11-card draw, and how balls are laid out. If the pickup limit ever changes, the draw layout and effects would silently break. The draw-size handling should stay at 11 whatever the pickup limit is.

Right now `MAX_PICKUP_CARD` (11) does many jobs. It sets the Gac1F/Gac1B preload count, the length of the all-zero first row of `GACHA_BALL_ANIM` and `GACHA2_BALL_ANIM`, and the animNo passed to `MakeGachaAnim` for a legend single draw. It is the count that means "full draw, use every pos_xx". It is also the base for the centering offsets in the ball placement (the 1.2f per missing card) and in the angle helper (the 75 − 15·index − 7.5·missing formula). All of these really depend on the paid draw being 11 cards and on the ball rigs and tables being 11 wide. The other rows of those tables are already written out as 11-element literals. So the draw size is already fixed at 11 in practice, and only the constant's name ties it to pickup display.

I'll write 11 directly at each draw-related site, including the Japanese comment about loading 11 effects. `MAX_PICKUP_CARD` keeps the same value, and I'll narrow its doc comment to pickup display only. A second named constant is the other option, but the tables are already literal 11s. The legend single-draw animNo of 11 still needs the legend animation array to index that entry directly, as the comment says. I should confirm that this holds. The checks to pin down are these: an 11-card draw fills every position and loads 11 Gac1 effects. A partial draw keeps the same offsets and angles. A legend single draw still plays its dedicated clip.